The SharePoint 2013 connector's browse actions still report success as StatusCodes.OK. The shared status codes are being unified so that every connector returns the same success value. This connector needs to follow suit so it keeps compiling and reports success consistently with the others.

Right now the SharePoint 2013 browse actions return StatusCodes.OK in two places. One is when a single node has been fetched and converted with ConvertToBrowseNode into a GetNodeResult. The other is when the children have been mapped into a GetChildrenResult along with the node properties. The shared StatusCodes naming is converging on a single success member, Success. The other connectors are moving to it too: the AlraVia ones from OK, and SharePoint 2016 from Successful. So the old name here will probably stop resolving once the shared type changes.

The fix is a straight rename of the success value at both return sites. It is not a wrapper or an alias, because keeping two names for one outcome is exactly what the unification is meant to remove. I still need to check the ConnectionException handlers and any other status or enum names in this file against the renamed shared members. A test should assert that a successful GetNode and a successful GetChildren both return StatusCodes.Success.